Generating a timestamped result file path leaves stray empty files behind in the system temp folder every time, and these pile up. The clean-up of old report result files also fails to remove the result files the jobs actually write. Result files should leave nothing in temp, and the clean-up should delete exactly those timestamped result files while leaving other files, such as Excel workbooks, alone.

In GetFilePathForTimestampFile I call Path.GetTempFileName in two places. When no folder is given, I use it only to take the directory name. When uniqueness is wanted, I use it only to take a random-looking file name. But GetTempFileName creates a real zero-byte file on each call, so every result file leaves one or two orphans in temp. I only need the temp directory and a random token, and Path.GetTempPath and Path.GetRandomFileName give those without touching the disk. GetRandomFileName returns a lowercase name with an extension, and GetFileNameWithoutExtension still strips that, so the suffix stays alphanumeric. I prefer this to deleting the created temp files afterwards, because that would still be wasteful.

DeleteOldResultFiles matches names against a pattern that expects a leading timestamp and a .TMP extension. I need it to describe the real result names: " AS OF " before the timestamp, then the random suffix, then .TXT. The pattern is upper-case with no ignore-case option. I should confirm that the name is upper-cased before matching, since the suffix is now lowercase, and that the pattern's start agrees with how SaveReportResult builds the name.

A test should point TMPDIR at an empty folder, save a result, and check that the path lands there and that temp stays empty. It should then run the clean-up and check that only an unrelated .xlsx survives.